When a booking is saved without a typed waybill number, the branch series assigns the number. The invoice and KYC images are still uploaded against whatever sits in the hidden waybill field, so they do not attach to the booked shipment. Images should always follow the number the booking was actually saved under.

After a booking saves, this code builds an Invoice and a KYC object and sets AwbNo from etrAwbNo.Text before serializing and posting them. That only works when the user typed the number. When the number comes from the branch series, the entry is hidden and holds no number, or holds a stale one. The images then go to the wrong key or to none. The AwbNo value already set in this scope is the number the booking went through with, so I key both uploads on it. I don't re-read the text field or branch on the switch state. The sibling booking screen has the same two assignments and needs the same fix, including the comment there that explains it.

A manually numbered booking should behave as before, assuming AwbNo carries the typed number in that path. I should still confirm that. Tests need to cover two cases. A manual number such as 5550001 must keep its invoice and KYC images. A series number such as 1000001 must end up holding the chosen invoice image.